A new onshore drilling component does not start with the intended well settings. Production well type, rig class, well profile and tubing material should start as natural flow, class C, build-and-hold and carbon steel. Instead they seem to sit at whatever the first option of each list is, so cost estimates are built on the wrong assumptions until someone corrects each one by hand. The component should also have a place for its wells from the moment it exists. A freshly created drilling component should show the intended defaults and be ready to hold wells.

Today `LoadDefaults` sets all of the component's starting values through `Default(...)`. That covers the four enum properties, `ProductionWellType2`, `RigClassType`, `WellProfile` and `TubingMaterial`, as well as the numeric ones taken from the project profile (reservoir depth, pressure, temperature, stepout) and the simple constants. `Default` probably only writes a value when the property is still unset. An enum-backed `_qPropTE` entry is never unset, though: it starts at its first option. So those four calls most likely never take effect, and the component keeps the first option of each enum rather than the intended one.

The fix I want is to give those four properties their values directly in the constructor, right after `InitCapexPropertiesFromAttributes(typeof(PropertyName))` has created the property entries. There they are set once, before anything else reads them. I considered teaching `Default` to treat "first option" as unset. I reject that, because the first option can be a real user choice, and overwriting it would be wrong. The numeric and boolean defaults stay in `LoadDefaults`, since some depend on the project profile's field properties or on `Adapter`, and all work through `Default` as they are.

The constructor also needs to create the sub project. The wells are the sub project's components, and the sub project is built as a `QFieldDevSubProject` named from `Name + ID + "SubProject"`. Creating it here means nothing that looks for the wells meets a missing container. One edge case is that the name is built from `Name` and `ID` as they stand at construction time. If either is assigned later, the sub project's name won't follow, and that needs a look. The other is loading a saved project. The constructor values must be overwritten by whatever was stored, which should hold as long as loading runs after construction. I still need to confirm that order.

A test should create a fresh onshore drilling component and check four values: natural flow, class C, build-and-hold and carbon steel. It should also check that the sub project exists. A second test should save a component with different enum choices, reload it, and confirm the saved choices survive rather than being reset to these defaults.